The version "1.0.46" is hard-coded in several places: the HTTP client's user agent, the update check, the sidebar label and diagnostic reports. Every release has to change each copy by hand, and any copy that is missed reports the wrong version. The version should be defined once and read everywhere.

In this file the request helper sets r.UserAgent to the literal "DalviDex/1.0.46". The same string sits in UpdateGate's Current constant, in two places in MainForm's sidebar label and in Diagnostics' ProductVersion. Nothing ties these copies together, so a release bump has to find all of them. The user agent is the easiest to miss because nobody sees it. I want one release constant, ProductRelease.Version, with each site reading from it. For the user agent that means concatenating "DalviDex/" with it. That also keeps the "DalviDex/" prefix, so server-side parsing should be unaffected. A const string keeps UpdateGate.Current a compile-time const.

ProductRelease itself needs creating, and I should check whether AssemblyVersion ought to derive from it or still needs a separate bump. The Version comparison in UpdateGate needs a parseable dotted string. A test should assert that the user agent, the update Current and the diagnostics application_version all equal ProductRelease.Version.